The note device has accumulated misspellings and small awkward spots. The handler for incoming public-note updates is spelled "Reuqest", and that misspelling also appears in the log line that tells us whose public notes changed. Anyone searching logs for "Request" never finds it. The start-recording handler's parameter has a garbled name, the PNG-encoding helper uses a needless temporary, and the row-flip swap holds its pixel in a different colour type from the rest of the loop. Please tidy these up without changing behaviour, apart from the corrected log text. Update the scene test that checks that log line.

Today the note device subscribes and unsubscribes a handler named OnBeingReuqestToUpdatePublicNotes for VRMeetingMultiplayerPublicNoteEvent. The handler looks up the sender with GetOnlineUser and, if the sender is found, logs "[NoteDevice::OnBeingReuqestToUpdatePublicNotes] Public notes of <name> changed." The typo appears in three places: the method name, the StartListeningEvent call and the StopListeningEvent call. It also appears once more in the log string. I'm renaming it to OnBeingRequestedToUpdatePublicNotes, which also corrects the grammar. All four places have to change together. The two EventBus calls must name the same method, or unsubscribe will not remove what subscribe added, and the log tag should keep matching the method name, as the other log tags in the project do.

The log text is observable. A scene test sends a public note message from a second player named Bob and waits for that exact log line, so I'm changing the expected string in that test at the same time. Anything else that greps logs for the old spelling, such as dashboards or scripts, probably needs a look too, but I can't confirm any exists.

The other edits are local and should not change behaviour. The PNG helper awaits Task.Run into a local called bytes and then returns it. Returning the awaited result directly does the same thing. The comment about keeping the native array alive until the task completes still holds, because the await still comes before the method returns. I'm keeping the await rather than returning the Task unawaited, since the method is async and its caller's lifetime assumptions are built on that. In OnOneNoteStartRecordingEvent, the parameter inExcptNote is an unclear name for a NoteStartRecordingEvent. I'm renaming it to inData, which matches the other handlers in this class. The body is empty, so nothing else references it.

In the row-flip loop, the swap currently holds the pixel in a Color temporary. The array is probably Color32, in which case every swap converts to floats and back. That round trip is likely exact for 8-bit channels, but it is needless work per pixel and it hides the element type. Declaring temp as Color32 matches what the loop actually moves. I should check the declared type of colors. If it really is Color32[], the change is a pure simplification. If it were Color[], a Color32 temp would quantise the channels, so I need to confirm that before settling on the type.

The same sweep fixes similar spellings in the app-state classes: commonDialogController, the eye and lip Status locals, and bIsStateExiting. Those are private fields or locals, so no callers are affected. For tests, the existing scene test should pin down that a public note message from another user still reaches the renamed handler and produces the corrected log line. That test shows the subscription still works under the new name.